The revive, theme and rate menu screens each keep a small private helper just to play the button click sound. I'd like each button handler to play the sound itself and the helper to go away, so every handler reads on its own. Sound and navigation must stay exactly as they are.

On this screen, ClickBtnRevive and ClickBtnClose both call a private Click(). That helper plays menuHandler.Click through menuHandler.AudioSource.PlayOneShot at menuHandler.VolumeClick, and only when the clip is not null. I'm moving that guarded call into each handler and deleting Click(). The order stays the same: the sound plays first, then either AdsCtrl.GetInstance().RewardedVideo() runs or menuHandler.ChangeState(MenuStates.GameOver, true) is called. One could also pull the helper up into menuHandler or a shared base screen. That would touch shared classes for a two-line guard, so I'm keeping the edit local. Before removing Click(), I still need to confirm nothing else in this class calls it.

The theme and rate screens have the same helper, so they change alongside this one. The theme close calls ChangeState(MenuStates.GameOver) without the second argument, and that has to be preserved exactly. A test should check three things for each button. The click plays exactly once when a clip is assigned. Nothing plays when the clip is null. The follow-up action still runs with the same arguments.